The animal AI script works, but its code is hard to read. It is cluttered with throwaway temporaries and cryptic names: `PP`, `tc`, `gettot`, `gettot2`, `temprot`, `tpos` and `gotpos`. It also holds values that are computed and never used. Anyone reading or extending the AI has to untangle this noise before they can follow what the animal actually does. I'd like the script tidied so that start-up, the per-frame update, point picking and obstacle avoidance read plainly. The animals' behaviour in game must stay exactly as it is now.

In `Start`, the script declares a `fencetest` array as null and then assigns it the result of `GameObject.FindGameObjectsWithTag(FenceTags)`. It loops over those fences to set `TopLeft` or `BottomRight` by the sign of x. It then computes a `gotopoint` vector only to copy it into `turnawaydir`. `Update` is similar. It zeroes a `temprot` float and fills it from `sxrot`, then copies the rotation into `gettot`, writes x and assigns the result back. It then does the same with `szrot` through `gettot2`. The height pin goes through `tpos` and `gotpos`. `PickPoint` names its point `PP` and its hit `tc`, and it computes a `tgotopoint` that nothing reads. `ObjectAvoidance` stores `-transform.right` in `gotvector` just to add it to `transform.forward`.

None of this is wrong. It is indirection that hides intent. Most of these values are used only once, right after they are made, so I can inline them or give them a name that says what they are. That means `point` and `hit` in `PickPoint`, and `rot`, `rot2` and `pos` in `Update`. The unused `tgotopoint` can simply go. For the fences, iterating the result of `FindGameObjectsWithTag` directly still calls it once, because the foreach evaluates its source a single time. With no tagged fences the loop still runs zero times and the bounds keep their previous values, as before.

One simplification the code seems to invite is collapsing the two rotation writes into one: read the rotation once, set both x and z, and assign it back. I'm not doing that. The current code writes x, then reads `transform.rotation` back before setting z. Unity probably normalizes the quaternion on assignment, so the value read back can differ from what was written. A single combined write could then produce a slightly different orientation. Keeping two separate read-modify-write steps, just with clearer locals, keeps the tilt correction bit-for-bit the same.

In `ObjectAvoidance`, I'll write `transform.forward - transform.right` directly in place of adding the stored `-transform.right`. Adding a negated vector and subtracting it give identical floating-point results component by component, so the left diagonal ray does not change. The short-circuit `||` stays as it is. If the left ray hits, the right ray is still not cast and `wc` keeps the left hit, which is what the existing comment describes. The rest of the method keeps the same code: halving `cspeed` and steering `turnawaydir` by the hit normal.

I'm leaving the structure of `PickPoint`'s retry loop, its raycast arguments and its random ranges untouched, apart from the renames, since reshaping it is outside a tidy-up. The comments in each method already describe the behaviour, so they need no edits. I also don't expect anything outside this script to refer to these locals, because they are all method-scoped. The public and virtual method signatures stay the same, so any subclasses that override `Start`, `PickPoint` or `ObjectAvoidance` are unaffected.

To test, I'd check that behaviour is identical rather than look for anything new. After `Start`, `TopLeft` and `BottomRight` should match the negative-x and non-negative-x fences, with the last one found winning. `turnawaydir` should have y equal to 0. After an `Update` while moving, the rotation's x and z components should equal `sxrot` and `szrot`, and position y should equal `sypos`. `PickPoint` should return a point whose direction has no hit within `checkdistance` on `avoidlayers`. With an obstacle on only the left diagonal, avoidance should use that left hit's normal.